The Data project still has using directives for namespaces it no longer needs, or that no longer resolve. These include the Util, Util.Enumeracoes, DAOs, Mapeamentos, PAF.Controle and Data.Utilitarios namespaces. The stale imports get in the way of building Data on its own, so each file should import only what it actually uses.

This file imports Data.Mapeamentos, Data.PAF.Controle, Data.Utilitarios, DAOs and several Util namespaces: Util itself, ComumAutomacao, Enumeracoes, Enumeracoes.REST and Log. Probably none of them are referenced in its body any more, or the referenced types now live inside Data, in the Data namespace or in Data.Enum. The mapping classes carry the same kind of leftover Util and Util.Enumeracoes imports. This looks like part of decoupling Data from the Util and DAO layers. I'm removing the imports instead of adding project references because the goal is for Data to compile on its own.

I keep System.Linq, System.Threading, Data.Enum, Data.Interfaces, Data.Unico_Classes and NHibernate. I still need to check that every identifier in this file resolves, especially calls to Util.* or log helpers. A compile catches anything I miss. Nothing changes at runtime here, so the real test is that Data builds without the Util and DAO assemblies.